In AddOneSites, the SiteList argument is named `i`, which reads like a loop index rather than a site entry. Give it a descriptive name so the download setup is easier to follow. Behaviour must stay exactly the same.

AddOneSites takes a SiteList and reads two things from it. It builds the download Uri from `siteurl`, which may be relative or absolute. It reads `website`, which the comments say serves as the download file name and as the Tag that later names the final file. Because the parameter is called `i`, expressions like `i.siteurl` and `i.website` look as if they index into something. That is misleading in a method that also deals with isolated storage and transfer requests. I rename the parameter to `site`, which says what it is, and update its two uses.

This is a pure rename inside the method body. A parameter name is not part of a call site unless some caller uses named arguments, which is probably not the case here but is worth a quick check. The Uri construction, the request's "GET" method, and the storage handling all stay the same. No new test is needed beyond confirming that the build succeeds and downloads still save under the same file names.